The marble puzzle still depends on the Xbox-only Gamer Services and EasyStorage libraries. It will not build or run where those aren't installed, yet the board code does not need them. I want the game to compile and run with only the core XNA framework, graphics, audio, input, content and media.

While doing that, the board's holes should use the same sprite type as the marbles. There should be no separate hole sprite kind to maintain. The 15-hole triangular board must look and behave the same: same positions, same scaling, same starting state.

This file pulls in Microsoft.Xna.Framework.GamerServices and EasyStorage alongside the core XNA namespaces. It also builds the board as a triangle of holes in five rows holding one, two, three, four and five holes, 15 in total. Each hole is a HoleSprite made from holeTexture. Its position is the window's client-bounds centre minus half of frameSize, shifted by offsets such as 50, 100, 150 or 200 horizontally and 180, 70, 40, 150 or 260 vertically, each multiplied by scale. Its size is a square Point of frameSize, which is HOLE_SIZE times scale converted to Int16, and its final flag is false.

The two extra using directives are what tie the build to libraries that exist only in the Xbox-oriented setup. The game host is being reworked around a plain Microsoft.Xna.Framework.Game. It reads the controller directly through GamePad.GetState and works out the scale from the back-buffer height divided by 720, so these namespaces have no job left in this file. I'll drop both directives. Any remaining reference in this file to Gamer Services types or EasyStorage save devices would then fail to compile. I still need to check the rest of the file for those and remove or replace them, rather than assume the imports were unused.

The sprite hierarchy is also being reset to a single abstract base. It holds the texture, position, frameSize, collisionOffset, speed, scale and an enabled flag, and it declares Direction as abstract. Anything placed on the board therefore has to be a concrete subclass. A hole is drawn from a single-frame texture with the same constructor shape as a marble. It needs CollisionRectangle, SpeedCollisionRectangle, IsEnabled and ChangeTexture, and it has no movement of its own. MarbleSprite probably already supplies a concrete Direction and accepts exactly these arguments. So I'll construct the holes as MarbleSprite and leave every argument untouched. Keeping a second near-identical class just to tell holes from marbles would mean maintaining two copies of the same override for no behavioural gain. The list a sprite sits in already says what it is.

Edge cases come from that type unification. Any code that branches on HoleSprite, by cast, by an is-check or by a field declared with that type, needs a look. So does the element type of holeList, which must accept MarbleSprite. If HoleSprite had its own Draw or Update behaviour, switching the type would silently change rendering or collision. I should compare it with MarbleSprite before removing it. The false passed last presumably maps to the enabled flag, so holes start disabled exactly as before. I'm not changing that meaning here. Because the offsets and the Int16 conversions stay the same, rounding of hole positions at non-native resolutions stays the same too.

Other pieces have to move together. The project references to the Gamer Services and EasyStorage assemblies should go, and so should any other source files still importing them. The HoleSprite class file can probably be deleted once nothing refers to it. The new host class exposes GetScale, GetLevel, GetControllingPlayer, GetSound and the marble count and location setters. Whatever this file used from the old host, such as storage or signed-in gamer state, must be rerouted to those members or removed.

A test should pin down the layout. After board creation there should be 15 hole entries, each one sprite type with the hole texture. Their positions should match the scaled offsets from the window centre, with each row symmetric about the centre column. Every hole should report IsEnabled as false at the start. A build check should confirm the solution compiles without the two removed assemblies referenced.